Several scene behaviours misbehave in cases our job tests never reach, so they need to be fixed and then covered. When every world is unlocked, the splash screen preselects world 1 instead of the furthest one. A gust of wind makes grass forget the turn it was placed with. The moon in the intro story should keep its depth. The ambience should also hold when the hour's light rays start hidden and inactive, when the track has more than one tunnel, and when the planet sits at the scene's root.

The splash's world choice is the most concrete bug. SplashManager loads worldsUnlock and starts selectedWorld at 1, then walks from index 1 looking for the first world that is not unlocked. If none is locked, nothing overrides that starting value, so a player who has unlocked everything lands on world 1. Starting from worldsUnlock.Length - 1 makes "nothing locked" mean "the last world". The loop still picks the right world when something is locked, provided it stops at the first locked one, which I should confirm. For the test, the SettingsForm save changes from all false to eight trues, and I assert that PlayerPrefs "selectedWorld" is 7 just after the splash loads. With eight entries that is the last index.

In WindTarget, the sway writes only currentRotation.x and then assigns currentRotation directly to localEulerAngles. That throws away the rest of the target's pose, so grass placed with a yaw snaps back to zero on its first gust. I could stop resetting the other axes, but adding originalRotation to the sway keeps every authored angle and treats the sway as an offset. To exercise it, the ambience scene gives "Herbes" a local rotation of (0, 30, 0). After the wait in SceneAmbience, the test checks that x is non-zero and that y is still 30 within two decimals.

The remaining ambience points are about reaching cases the fixture never built. The light rays now start with their renderer disabled and their "Rayons" object inactive, so the existing expectation of true, false, false shows that the day/night manager turns on the current hour's rays itself. A second tunnel goes onto the rail, and the smoke check now explicitly means the first of two tunnels. Moving "Planete" to the scene root means its spin cannot rely on a parent. I still need to look at how StarTrainsManager walks its tunnels and how PlanetController places the moon, and fix any code that only worked with one tunnel or a parented planet.

For the intro story, I pin the moon's z at 500 after scrolling, checked to two decimals, so any drift in its depth fails. I also update the header comments of IntroStory and SceneAmbience to list the new guarantees. That keeps each test's opening sentence an honest summary of what it checks.